The test helper that drives import dialogs answers each new window only once. If that one OK click does not close the dialog, for example because it lands too early, the window stays open and the test stalls. Windows should keep being answered while they stay open, without adding the file twice.

Right now ImportAnswering's timer takes every visible form that is not in `before`, adds it to `before`, and then handles it. For frmImportIredesPlan it fills txtFile, for frmImportIredesQuality it adds the file to lstFiles, and then it posts a click on OK. Because the form goes into `before` at once, a dialog whose first OK click does nothing is never touched again. The same one-shot pattern appears in the other answering helpers, so they should all change the same way. I'll keep the form out of `before` and instead keep a per-form tick dictionary, gated through MainProgramTests.AnswerDue. That helper probably records and advances each form's count, so a form still open is answered again on a later tick.

Re-answering has one side effect to handle. Setting txtFile.Text again is harmless. Adding to lstFiles again would list the file twice, so I'll add it only when ticks[f] is 0. That relies on AnswerDue putting an entry into the dictionary before the lookup, which I should check. A test should pin down two things: a quality dialog that survives its first OK still closes in the end, and lstFiles holds the file exactly once.